Tournament view models throw when a quest state has an empty, non-null Completions list. Each guard checks for null and then reads Completions[0] directly. Opening or switching tournament tabs for such a quest should leave the view unchanged instead of crashing.

In three places in this file the code takes a QuestState from the quest state reference. These are the tab setup, a later refresh, and the block under AppModel.ReadUser(). Each one bails out only when Completions is null or when Completions[0].Tournament is null. If Completions exists but is empty, the index is still read and throws. The intent of each guard is clearly to skip when there is no tournament data, and an empty list is just another way of having none.

The smallest fix that matches that intent is to add a Count == 0 check between the null check and the index. The short-circuit order then protects the read. I'm not rewriting these to search for the first completion that has a Tournament, because the rest of each method assumes the first entry is the one in use. The same guard is repeated in the sibling tournament view models, so those need the same check, along with their comments that say an empty list throws. A test should pass an empty Completions list into each entry point and show that no exception is raised and nothing changes.